The panel scripts that turn a short press-and-release into a tap give the press and release positions opaque names such as v2, v3, pt or v1. These names differ from panel to panel and say nothing about their role. Use clear, consistent names that say which position is the press and which is the release, so the tap-versus-scroll logic reads plainly. Behaviour must not change.

In PanelDownFen, a mouse-down on panel_downFen clears isScroll and stores the cursor in the field v2. On mouse-up, the local v3 holds the cursor. If isScroll is false and the distance between v2 and v3 is at most 10, the code casts a ray from v3 and handles the first colorButton hit. The logic works, but v2 and v3 read like arbitrary vectors. The same pattern repeats in PanelDownKuang, PanelDownPen, PanelDownPen1, PanelColorDown, PanelDownBG, PanelDownMenu and PanelSelectColorNew under different local names: v3, pt, v3f, v1.

I'm renaming the field to pressPos and the local to releasePos in every one of these panels so the pattern looks the same everywhere. I'm keeping the names rather than factoring the tap detection into a shared helper, because this is meant to be a rename only. The types stay as they are, including the Vector2 field compared against a Vector3, and so do the 10-pixel threshold and the raycasting. Comments that mention v2 need updating too. A tap test should still pass unchanged: within 10 pixels it selects, beyond that it doesn't, and a press off the panel selects nothing.